When the My Summer Car adapter's UDP listener fails to bind (for example, because the port is taken), the socket it just created is never closed. Repeated retries then leave sockets open. A failed start should release everything it opened, so a later retry starts clean.

Today the enable path in SetListeningEnabled declares the new UdpClient inside the try block. If SetSocketOption or Bind throws, the catch calls _udpClient?.Dispose(). But the field is only assigned after a successful bind, so at that point it is probably still null or belongs to an earlier client. The freshly created client is therefore never disposed, and its socket stays open until finalization. The catch cannot reach the local because of its scope.

I'll hoist the local above the try as a nullable UdpClient initialised to null, assign it inside the try, and dispose that local in the catch. The null-conditional still matters because the constructor itself can throw before anything is assigned. If the failure comes after _udpClient = udp, both names refer to the same object, so disposing the local covers that case too. I keep clearing the field and setting IsListening false. The F1 and Forza adapters have the same flaw and get the same treatment.

A test should hold the port exclusively, call SetListeningEnabled(true), and check three things: no exception reaches the caller, IsListening stays false, and after the port is released a second enable succeeds.